When a void reason needs an explanatory note and the cashier leaves it blank, the sales screen shows its own hard-coded "Say what happened in the note." text. Other places that check for a missing note should show the same wording, so the message needs a single shared definition.

In the void flow of SalesViewModel, when ReasonNote.NoteRequired(SelectedVoidReason) is true and VoidNote is blank or whitespace, the view model sets VoidMessage to a literal string and returns. ReasonNote already decides whether a note is required, so the user-facing wording for that rule belongs beside it. Keeping the string inline means other callers applying the same rule would each carry their own copy. I'll expose the message from ReasonNote and point VoidMessage at it. That is probably better than a view-model-level constant, because other screens can reach ReasonNote without touching this view model. The early return and the following SelectedApprover check stay the same.

While I'm here I'll also fold the approver loop so it iterates _people.ListAsync(false) directly, without the temporary list. The filtering does not change: CanApproveOverrides on the parsed Role, plus HasPin. Other places that hard-code the note text still need a look so they switch to the shared message. A test should pin down two things. When the reason needs a note and the note is whitespace, VoidMessage equals ReasonNote's message and the void does not proceed. A note with non-whitespace text moves on to the approver check.